The rectangle-style drawing tool, built on a high-low series and a polygon, still uses the older, inconsistent way of talking to its base drawing-tool class and the trader chart. It attaches control points, picks its axes, refreshes after property changes and decides control-point visibility differently from the other drawing tools. Bring it in line with the shared drawing-tool conventions the other tools are moving to, so the whole set builds and behaves the same way and later base-class work does not have to handle a special case.

Right now this tool creates its two control points with SetParentDrawingTool. In ConfigureForTrader it copies xAxis from a baseclass object and gets yAxis from GetYAxisInstance, and only then calls CreateRectangle. Its property-changed callback calls ReCalculate inside PerformToolAction. ReCalculateAndVisualizePoints switches on VisibilityMode, hiding both control points for AllHidden and showing only the start point for StartPointOnly. The sibling tools are moving off their own mixed names, such as initialize, SetPredefined, UpdateXAxisCursor and GetMiddleValues, onto one shared set: Init for control points, _axisX and _axisY taken from _trader.xAxisMain and _trader.TraderYAxisFromDrawingTool(this), SetDisplayPoints for refresh, and _drawinPhase checked against UserInputState for visibility. This file has to follow or it falls out of step with the base class.

I am renaming and rewiring rather than keeping a thin adapter over the old members. Adapters would leave two ways of doing each thing, and the other tools are already dropping them. Order still matters: the axes must be assigned before CreateRectangle because both series are built on them, so the assignment stays ahead of that call. For visibility, FIRST_LEFT_MOUSE takes the place of AllHidden and SENT_TWO_POINTS takes the place of StartPointOnly. As before, only the control points react here and the polygon's own visibility is left alone. I will update the doc comment to refer to _drawinPhase. Whether the remaining branches of that method need the same mapping still needs a look.

A test should check three things. After ConfigureForTrader, both series use the trader's main x-axis and the y-axis the trader hands this tool. During the first-click phase both control points are hidden. In the two-points phase only the start point is shown. It should also confirm that changing the tool's property refreshes the display points through PerformToolAction.